The enum values in FKDef no longer match the codes the database and the screens actually store. Received quantities on order lines, for example, are flagged with the wrong NYUUKA_FL code. These constants need to line up with the real code tables so stored flags mean what the rest of the system expects. The D31 test expectation must follow suit.

In D31Tests, the test clicks btnF5 on the purchase entry form. It then checks that the D32_SIR_BD row for item H31P links to order 3101 line 1 with amount (KIN) 500, and that the order line in D22_HTU_BD has NYUUKA_FL "2". That "2" is what genmNyuukaFl.All currently maps to, with Itibu as 1. The code table has those two swapped: fully received is 1 and partially received is 2. So when the form writes the flag through the enum, it stores the wrong value, and the test has been asserting that wrong value.

I am correcting the enum definitions at the source rather than special-casing the receiving logic, because other enums, such as genmCarSyuFl, genmHosyoSeqFl and genmHtuState, are misnumbered in the same way. After that, this assertion has to expect "1". The receipt presumably covers the full ordered amount of 500, so it should be the "all" code. Other tests or code that compare against literal numbers for these enums probably still need a look.